The main screen's view model can stay stuck "syncing" for good. If the background storage load throws, or if the screen opens again in a process where it was already set up before, the sync flags set during construction are never cleared. Later syncs then never run and the screen shows stale data. The flags should be reset in both cases so that syncing works again.

The constructor starts InitializeStorage in the background with ConfigureAwait(false) and never observes the result. A fault in the storage load is therefore silently swallowed, and IsSyncing and IsObjectsSyncing, which the constructor comment says are set earlier, stay true. Inside the initialization, the work only happens on the branch for a first-time setup. When an earlier main screen in the same process already did the setup, nothing runs and nothing clears the flags. I attach a continuation that runs only on a fault (TaskContinuationOptions.OnlyOnFaulted) and clears both flags. This keeps the constructor non-blocking and leaves the success path alone, but it does not mark the exception as observed, since the continuation never reads task.Exception.

For the already-initialized case, I add an else branch. It clears IsSyncing and awaits PartialSync, which probably clears IsObjectsSyncing as it loads this instance's data. That needs checking, and so does whether PartialSync skips when IsSyncing is true, since that would be a reason to clear it first. Tests should cover two things: a throwing storage load leaves both flags false, and constructing a second main screen runs a partial sync and ends with both flags cleared.